When all frames are finished, the game stays in the throw-result state and runs the end-of-game handling again on every later frame. That means the ball manager reset, the background color reset and the game-end callback fire repeatedly. The end sequence should run exactly once per game, and it should run again normally after the game is re-initialized.

In the THROW_RESULT case, intervalTime counts down. Once it reaches zero or below, CheckGameEnd is asked whether every frame is done. If it is, the code logs, calls MainBallManager.ChangeNone and ScoreManager.ResetBackColor, and probably invokes gameEndCallBack further down. But gameState is never moved out of THROW_RESULT on that path, and intervalTime just keeps going more negative. So every later Update re-enters the branch and repeats the whole end sequence. Anything downstream of the callback, such as a result screen or a scene transition, would be triggered again and again.

Changing the state on game end would also stop the repeat. I don't want that, though, because other code may be reading gameState as THROW_RESULT at that point. That still needs a look before I rely on it either way. Instead I'll keep a boolean in the manager and clear it in Init next to gameEndCallBack. I'll check it together with the timer condition, and set it as soon as CheckGameEnd returns true. With the flag in that combined condition, the non-end branch is also skipped after the game ends, which is fine because nothing should happen then. A test should check that the callback fires exactly once across many frames after the last throw, and again after a new Init.